The shared program interfaces and data model types now live in the EMat.AllPrograms and LannoDex namespaces. They are no longer in MelvoNia.AllPrograms and MelvoNia.Model. The Analiza_LINII task in iMax_szer_wydruku_LINII_PROC still refers to the old locations for its line buffers and the symbol analyser program, so it no longer builds against the current libraries. It needs to point at the new namespaces. The print-line analysis must behave exactly as before: splitting a line at '@', filling the symbol fields and calling the symbol analyser.

Analiza_LINII holds five line buffers: data_P_Linia, data_v_Symbol and data_v_Symbol_1 to data_v_Symbol_3. Each is declared and constructed as MelvoNia.Model.DataLinia_wydruku and exposed through virtual read-only properties of the same type. The task also holds ProgiAnaliza_symbolu_PROC, typed as MelvoNia.AllPrograms.IiAnaliza_symbolu_PROC. It fills that field through ClassRepository.Repository.Provide for the same interface after it cuts P_Linia.Linia_wydruku at the '@' found by Strings.SIndexOf. A using directive for MelvoNia.AllPrograms sits at the top of the file. All of these names refer to namespaces the shared types have moved out of, so the file no longer compiles.

The fix is to change every reference. The line-buffer type becomes LannoDex.DataLinia_wydruku, and the analyser interface becomes EMat.AllPrograms.IiAnaliza_symbolu_PROC. The using directive changes to EMat.AllPrograms. The file's own namespace, MelvoNia.iMax_szer_wydruku_LINII_PROC, stays as it is, because only the shared libraries moved and this program did not. I am not touching the parsing logic, the dirty flags, the format constants or the update events.

This file already writes the types out in full at every use. I could shorten them to bare names under using directives, but I am keeping the fully qualified form. That keeps the file consistent with how it is written now. It also avoids any question of how a bare name like AllPrograms resolves from inside a MelvoNia.* namespace. One neighbouring file writes AllPrograms.IZbieranie_z_Zlec_MPK_PROC unqualified, and that is being spelled out as EMat.AllPrograms too, so full qualification is the safer pattern here. I am also not leaving a using for the old MelvoNia namespaces in place: if leftover stubs still exist there, that could make names ambiguous or bind them to the wrong type.

The Provide call is the part that matters at runtime as well as at compile time. The repository hands out an implementation for the type argument it is given. The generic argument must therefore be the interface that the registered analyser actually implements, and that is now presumably the EMat one. Elsewhere in the same move, ZlecS_licz_wyraz_PROC is being switched to implement EMat.AllPrograms.IZlecS_licz_wyraz_PROC. I still need to check that the implementation behind IiAnaliza_symbolu_PROC has moved the same way. Otherwise Provide will fail or return nothing when the first '@' line is processed. One renamed interface elsewhere, IStopka_wydruku_EMAT_PROC, also changed its name and not just its namespace, so I should confirm that IiAnaliza_symbolu_PROC kept its name in EMat.AllPrograms.

The public properties P_Linia, v_Symbol and v_Symbol_1 to v_Symbol_3 change their declared type. Any code that reads them must expect LannoDex.DataLinia_wydruku, and that includes the parent iMax_szerokosc_wydruku_PROC and whatever copies the analyser's results back into these fields. The parent and any analyser signature that takes these buffers probably need the same update. I still need to check them, along with any remaining file that refers to MelvoNia.Model or MelvoNia.AllPrograms.

For verification, the first check is that the project builds with no reference left to the old namespaces. Beyond that, a test should feed Analiza_LINII a line containing '@'. It should assert that v_Symbol.Linia_wydruku receives the text before the '@' and that P_Linia.Linia_wydruku keeps the text after it. It should also assert that Provide returns a non-null analyser for EMat.AllPrograms.IiAnaliza_symbolu_PROC, and that the analyser's outputs reach v_Symbol_1 to v_Symbol_3 and v_Czy_IF as before.